A member can only be shown as "Last, First Middle", or by company name when there is no personal name. Some screens need the member's name in natural reading order, "First Middle Last Suffix", with the same company-name fallback. Members should also work with the shared code that formats names, so their names display the same way as other records.

Today `MemberDto` offers `UpdatedByDisplay` and a "Last, First Middle" name property that falls back to `CompanyName`. There is no natural-order full name, and the suffix is never included. I plan to add a read-only `MemberFullName` property. It joins `FirstName`, `MiddleName`, `LastName` and `NameSuffix` with single spaces, drops any part that is null or whitespace, and trims the rest. This avoids double spaces and stray padding when the middle name or suffix is missing. If nothing is left, it returns `CompanyName`. That may itself be null for a member with no company, and I am leaving that as it is.

I am also making `MemberDto` implement `Interfaces.Dtos.IFormattableNameDto`. I still need to check which members that interface requires. The new property probably covers them, but the existing "Last, First Middle" property may have to match it too. The LINQ calls need `System.Linq`.

Tests should cover four cases:
- a full name with all four parts
- a name with the middle name or suffix missing, which should give single spaces only
- whitespace-only and padded parts, which should be skipped or trimmed
- a member with no personal name, which should get the company name